The 16-bit parameters encoder always looks up the extra-data parameters manager under the ATV320 device id. Loaded for any other device, it fails to find its extra data, so the downgraded-communication check works on the wrong brick or on none at all. The encoder should find the extra-data model of whichever device domain it is running in, so one encoder can serve every drive.

Today EXTRADATAPM is a fixed element id that starts with "ATV320#". When the encoder takes the branch that checks downgraded communication, it asks kernel.ElementsProvider.GetElement<ParametersManagerBrick> for that id and passes the result to DowngradedCom. In any domain other than ATV320 that lookup points at a brick that probably doesn't exist, so the encoder can't tell whether the file may still be written despite a size mismatch. The VarFilesEncoder has the same flaw with "ATH2xx" and gets the same fix.

I'll turn the constant into a format string with a {0} where the device id sits, and fill it with kernel.DomainId at lookup time. That keeps the rest of the id in one place instead of building it piece by piece. I'm assuming DomainId matches the first segment of the brick id, for example "ATV320"; that still needs checking. I'll also drop the ArchitectureLayer.ArchitectureFiles using if it's no longer needed. A test should run the encoder under two domain ids and confirm that each resolves its own extra-data brick and that DowngradedCom reads that brick's DowngradedCom value.